The controls test suite exercises the statechart and circuit documents but has nothing for timeline documents. Nothing checks that opening one exposes its timeline, that adding an event raises an insertion notification, or that selecting an event makes it the most recent selection. Add coverage so regressions in timeline document behaviour get caught like the others.

The fixture already has an inline XML schema with statechart and circuit types, and it registers Dom interface adapters for each type in setup. There are tests that open a document and drive editing commands against it. Timelines have no schema types and no adapters here. So a TimelineDocument can't be built from test XML in any useful way, because its root would not adapt to ITimeline. I need timelineType with an unbounded sequence of event elements, an eventType with a name attribute, and a top-level timeline element. I also need minimal DomTimeline and DomEvent classes that implement ITimeline and IEvent, registered next to the others. Then the test can go in next to the statechart ones, reusing Open.

The test should pin down three things. First, document.Timeline adapts to DomTimeline. Second, an event added through DoLogicalCommand raises ObjectInserted exactly once, carrying the new DomObject. Third, Select on the event's interface makes it SelectedEvents.LastSelected. I'll compare with AreSame, which only passes if CreateInterface returns the same adapter instance each time. Starting from an empty timeline keeps the insertion list unambiguous.